The external cover (_WaiZhao_S) sets up its solid-step offsets and daoGuanAxisR using a scale factor, initOtherScale, that is never assigned during initialization. It stays 0, so those offsets and the axis radius all come out as 0 and the object behaves wrongly. The scale should default to 1 so these values take effect as authored.

Right now the init path sets initMeshScale to 1f next to the mesh lookups, but initOtherScale is never given a value. Later, values such as rongQi.QDSolidStep[i, 1] = 0.04f * initOtherScale, and daoGuanAxisR, are multiplied by it. With the field still at its default 0, every one of those products collapses to 0. The existing comment at that spot already names the defect. The fix is to assign initOtherScale = 1f right beside initMeshScale, so it is set before the later code reads it, and to drop the comment that no longer holds.

I could instead strip the multiplier at each use site. Keeping the factor and seeding it mirrors how initMeshScale is handled, and it keeps the hook in place if other code probably scales this object later. I still need to check whether anything assigns initOtherScale before this init runs; an unconditional 1f would overwrite it. A test should confirm that the first solid-step offset is 0.04 and that daoGuanAxisR is non-zero after init.